The workshop screens that show shards need a readable name for what each shard builds. Today the shards service can only give a shard's sell price. Screens need the localized name, upper-cased by default, with an opt-out for normal case, and a usable fallback when a shard has no locale key.

Right now ShardsService only answers price questions. It looks up a shard's info in Player.CustomParamsData.ShardsInfoMessage.List by Id and returns a Price, or Price.InvalidPrice if anything along the way is null. The new workshop widgets probably need a display name for the entity a shard builds. Without one on the service, each view would repeat that same null-guarded lookup and do its own localization. So I'm adding a sibling method that uses the same lookup chain as the price method and localizes info.LocaleKey through Game.Localization.Localization.Localize.

For edge cases, a missing custom params object, a missing message or list, an unknown id, or an empty locale key all fall back to the raw shardId, so callers never get null. Upper-casing is the default because the headers probably want caps, and callers can turn it off. A test should pin down the localized result, the shardId fallback in each missing case, and the upper-case default versus upperCase false. It's still worth checking whether ToUpper should use invariant culture.